The measurement settings offer a phase range choice of ±180° or 0–360°, but picking 0–360° has no effect: phase always comes out as ±180°. The spectrum measurements also use a fixed peak width, with no noise floor for harmonics and no search around each harmonic. Users need these settings to actually change the results.

Today the phase calculation folds any angle above 180° down by 360, so the ±180° form is hard-wired. The phase range picker in the settings view model only stores a string in a private field, so nothing ever reaches the calculation. The spectrum calculations all use the constant PeakHalfWidth of 3 bins. HarmonicPower also sums the band at exactly h·f, even when leakage has moved the harmonic's real peak to a neighbouring bin, and it adds that band even when it is only noise. The measurement settings already have PeakSpan, HarmonicNoiseFloor and HarmonicSearchRange, but the input object in this file lacks them, so they are dropped when the input is built.

The input therefore needs PeakSpan, HarmonicNoiseFloor, HarmonicSearchRange and PhaseFrom0To360, with defaults matching the settings (3, −100 dB, 5 bins), and its copy method must carry them. Otherwise any copy, such as the one made for between-ruler scope, would quietly fall back to the defaults. In the calculations, PeakSpan replaces the constant. Each harmonic searches ±HarmonicSearchRange bins, staying inside bins 1 to bins.Length−1, and a harmonic whose band power in dB is below the floor is skipped. The phase folds only when PhaseFrom0To360 is false. The settings view model should read and write the measurement's flag, then reset its statistics. Tests should cover phase near 270° in both modes, a harmonic whose peak is one bin off its nominal position, a harmonic below the floor being left out, and a copy that keeps every new field.